Week schedules do not work properly on the display side. When a week schedule is the display target, its data is never read, so nothing shows. After the day's last slot, the display stops for good instead of waiting for the next day. A change of weekday does not switch to the new day's program schedule. Billing also needs display start and end times for program items marked as chargeable, and none are recorded. Other code uses mode names the controller does not accept, and these should work as aliases. Week schedules should run unattended and accounting should be correct.

Today the controller reads display data by object type, with cases for programs and program schedules but none for WeekSchedule. A week schedule target therefore leaves _displayWeekSchedule null. I'll add that case so it builds a DisplayWeekSchedule and calls ReadDisplayData, as the program schedule case already does. Other code refers to mode names that don't exist in the controller's enums. On the read side these are Distribute, ControlModeNotDistribute and ControlModeDistribute. On the change side they are NextCycle, InteruptCycle, NextRuled, DisappearRuled and None. I'll add them as aliases of the existing values rather than rename anything, so current callers keep compiling. Both control modes map to Display, because distributed data already sit in Display.Data and Create leaves an existing file untouched.

The change check is the core problem. Once the load step sets a program schedule from the week schedule, every later check takes the schedule branch, so the current weekday is never looked at again. I'll remember the week item chosen at load time in a new field. At the top of the check, when a week schedule is set, I'll compare today's item with that field. If they differ I return DisplayChange, and that also covers a new day arriving after a waiting period. If they match and are null, there is no schedule for today, so I return DisplayWait. A further problem is that the schedule branch returns DisplayStop after the last slot. For a week schedule that should become DisplayWait, so the day-change test can fire later. A plain program schedule keeps its current stop behaviour.

There is also a subtle problem in the load step's WeekSchedule case. It stores the current slot whether or not that slot is on display yet. If a slot is stored while still waiting, the change check would treat it as already current and never notice when it starts. So when the slot is not on display, I'll clear _displayProgramScheduleItem. The comment needs updating to say this.

For accounting, the new "account" element gives each DisplayProgramItem an Account flag, which defaults to false when absent. I'll write one helper that ends the previous chargeable item, if any, and starts the new one if it is flagged. Each start and end is recorded on both lordadorContentAccount and programAccount. The program name is saved when display starts, so the end entry uses the same name even if _displayProgram has changed by then. I'll call the helper in four places. The first is where the change check picks the next program item. The second is the end of the load step, passing null when no content resulted. The third is whenever the schedule branch of the check ends in Wait or Stop. The last is Dispose, so an item still on screen gets its end entry. Handling it this way keeps every start paired with an end, and non-chargeable items produce no entries.

On edge cases, an idle check that returns Wait repeatedly just calls the helper with null, which does nothing once nothing is being accounted. Reloading the same chargeable item ends its entry and starts a new one, which I think is acceptable.

Tests should cover several things. A week schedule target must load content. A different weekday item must yield DisplayChange, and a day with no item must yield DisplayWait. After the last slot, a week schedule must give DisplayWait while a plain program schedule still gives DisplayStop. A waiting slot must be seen starting. For accounting, tests should check paired start and end calls for flagged items, none for unflagged ones, and an end call on Dispose.